Several tests each open the analyze tab with the same three setup steps: settle frames, log in as Zed, then click the analyze tool and a mode button. This is repeated in J14, J15 and a rule test. When the login or navigation changes, every copy must be edited. The tests should share one setup step and keep their current behaviour.

Right now J14 and J15 each run "frames 2", call Login("Zed", "1"), and click SmartMat OnEvent_ToolAnalyzeClick, then a mode handler (OnEvent_AnalPointingClick or OnEvent_AnalConfigClick), then "frames 1". PointingGradesStepAt1And3And5Cm in RuleTests does the same thing. The only part that changes between them is the mode handler's name. So I'm adding a helper on the App test harness, next to Login and Connect, that takes the mode click as a string and runs the same sequence. It keeps the same order and the same frame counts, so what the tests see afterwards stays the same. I'm passing the handler name as a string rather than using an enum because Run already works with click strings, and any new analyze mode will work without changing the helper.

The risk is a subtle change in timing. I keep the "frames 1" after the mode click inside the helper, because J15 reads analConfigHoriLen right after setup. The tests' assertions are the check that nothing changed. Separately, the "type" case in Scene gets its substring arithmetic split into named locals. That is a readability cleanup and behaves the same.